The reported download size for a news update is wrong. It counts every news item on the server, including ones already stored locally with a matching ETag. Users see an inflated size before they download. The size should cover only items that actually need fetching.

Right now `DownloadSize` sums `CompressedNewsSize.GetValueOrDefault()` over all of `newsOnServer`. `NewsToDownload` is different: it excludes server items that match a local item on both `ETag` and `NewsId`. So once most news is cached, the reported size stays the full server total, even when there is little or nothing to fetch. I will apply the same "not already local" filter inside the sum. `NewsToDownload` also requires `CompressedNewsSize.HasValue`, but I don't need that condition in the sum. Items with a null size contribute zero through `GetValueOrDefault()`, so the total comes out the same either way.

I could sum over the `NewsToDownload` list itself, which would avoid repeating the predicate. But that list is built in the same object initializer and can't be referenced there, so I will repeat the filter inline. One edge case: when every server item is already local, the size should be zero. A test should build server and local lists where some items match on both ETag and NewsId, one item differs only by ETag, and one has a null size. It should then assert that `DownloadSize` equals the sum for the non-matching items only.